The script-package loading code in OblaLio.Scripting no longer builds. The three places that parse XML parts with ScriptObjectSerializer call LINQ's Cast on the result of Parse, and the compiler rejects those calls. The loader needs to compile again so that saved script objects, scripts and feature-track command infos still load from a package, with no change in behaviour.

Right now the loader creates a ScriptObjectSerializer with the shared idMap, loads the part's stream into an XmlDocument, and passes doc.DocumentElement.FirstChild to Parse. It then calls .Cast<T>().ToList() on the result. This happens three times: for IPersistedScriptObject (usedObjs), for IScriptObject, and for IFeatureTrackCommandInfo, and the last list goes to ScriptObjectTracker.AddCommandInfo. The return type of Parse is probably declared as object, or as some other type that the Cast extension method does not bind to. That would explain the compile failure. Elsewhere, the script editor has a similar LINQ binding problem with words.ToList(), which also needs a fix.

I don't want to change Parse's signature. Other callers probably depend on it, and that change would spread. So I'll cast the result to the non-generic System.Collections.IEnumerable at each of the three call sites and keep the existing Cast<T>().ToList() chain. I'll write the full namespace because I'm not sure the file imports System.Collections. At runtime nothing changes when Parse returns a collection. If Parse returns something that is not enumerable, the cast throws InvalidCastException, and any element of the wrong type still makes Cast throw the same way it does now. A test should load a package that has all three parts and check that the objects, scripts and command infos all come back.